The AuditItem property comments in the licensing audit code say only "Wire field for check", "Wire field for found" and so on. They repeat the property name and tell a reader nothing about what each field means in an audit line. The system-requirements probe also uses one- and two-letter out-variable names for the parsed WMI build number and memory size. The comments should say what each field holds and those variables should have descriptive names, so the audit code is easier to read. Behaviour must not change.

AuditItem carries Check, Found, Required, Level and CanOverride. CanOverride already has a comment that explains itself, "Whether the install may go on despite this line." The other four only say "Wire field for …", which restates the name. In the audit each item is a check: something is looked at, a value is found, a bar is required, and the result gets a level. I'll rewrite those four comments in that plain sense. I won't add detail about how values are compared, because that lives in the probe logic and could drift.

In the probe, the WMI BuildNumber query is parsed with int.TryParse into `b`, which falls back to Environment.OSVersion.Version.Build. TotalPhysicalMemory is parsed with double.TryParse into `tp`, which falls back to 0 and is then divided down to GB and rounded to one decimal place away from zero. The short names force the reader to trace back to the query to learn what they hold. I'll rename them to wmiBuild and totalBytes. Both are out variables declared inline in their statements, so nothing else refers to them and the rename is local. I'll leave the thresholds, the fallbacks and the rounding exactly as they are.

Related cleanup elsewhere follows the same readability aim: dropping redundant `this.` qualifiers and importing System.Globalization instead of fully qualifying it. None of this should change output. If anything needs checking, existing audit tests should still give the same levels for the same build numbers and memory sizes, including the cases the comment names around 7.8, 7.6 and 3.6 GB with local SQL. The build should also produce no new warnings about missing XML docs.